When dressing props are pushed back in depth, their vertical position is projected about a fixed eye height. That height does not follow the user's camera-height setting. Changing the camera height should make the depth projection of set dressing consistent with the new viewpoint.

This method rescales a placed sprite from its own depth to a new depth z using k = (z + CameraDepth) / (p.Z + CameraDepth). It moves X toward or away from SeenFromX and Y toward or away from SeenFromY by that factor. It then adds a raise term scaled up to the new depth. Horizontally that is fine. Vertically, the vanishing point should be the configured camera height, Settings.CameraY.Value. SeenFromY is a constant, so when a user changes the camera height, dressing at other depths converges toward the wrong row and drifts against the fighters' plane.

I'll replace SeenFromY with Settings.CameraY.Value in both places inside the Y projection and leave X, the raise term, scale, rotation, grey and alpha as they are. I read the setting directly instead of updating SeenFromY, because SeenFromY may feed other code that I still need to check. A test should pin two behaviours. A point at the camera height with no raise keeps its Y at any depth. When z equals p.Z, k is 1 and Y shifts only by the raise term.